In the Android user preferences helper, the catch blocks in the Boolean, Int and String getters name their caught Java.Lang.ClassCastException "bex". That name reads like a leftover from some other exception type and misleads anyone reading the code or searching for where cast failures are handled. The variable names should match the exception they hold, while behaviour and log output stay exactly as they are.

Each getter (GetBool, GetInt, GetString) wraps the prefs.GetBoolean, prefs.GetInt or prefs.GetString call in a try block. The catch handles Java.Lang.ClassCastException, falls back to defaultValue and logs through Logs.Critical with a method-specific tag. The caught variable in all three is called "bex". Nothing in the type suggests that name, so it probably comes from copying the handler from elsewhere. The fix is to rename it "cce", the usual short form for ClassCastException, and to do the same in all three blocks so they stay identical in structure. Other getters in this file that aren't visible here may use the same pattern and still need a look.

I am not merging the three handlers into a shared helper or changing the catch type, even though the repetition hints at that. The goal is readability only, and the Critical log messages and defaultValue fallback should stay byte-for-byte the same. The variable is only used in string concatenation, so the log text and every branch behave the same. No callers or other files depend on a local catch variable name. A test that forced a type mismatch, for example an int stored under a key read as a bool, would still pass and could confirm the default is returned and logged.